Prefabs loaded from the asset bundle entries come back as GameObjects that carry only their animation clips. Any other script component the real prefab has is missing. Code that looks up a panel's or item's component on a loaded prefab then finds nothing. Loaded prefabs should carry the components their entries list.

Right now each AssetEntry records a type, text, texture size and a list of clips. When an asset is loaded, the object gets its stem as its name. If it is a GameObject with clips, an AnimationClipHolder is attached. Nothing else is added. So a prefab whose real counterpart has a script, such as a panel context or a list item context, arrives without it, and GetComponent for that script on it returns null. The entry needs a list of component type names, and the loader needs to attach them.

I resolve each name with the existing FindType. I skip names that don't resolve. I also skip types the GameObject already has, so a second load or a duplicated name doesn't stack components. I do this before the clip handling, which stays as it is. The data that feeds the entries probably needs the new field filled in for the prefabs that need it. A test should load such a prefab and check that GetComponent for the listed type is not null. The panel stack tests, with their StackPanel and StackRow types, would exercise exactly that.